In OutSideBrush, the method that picks grid sectors stores its candidate sectors in a local variable named `rost`. The name says nothing about what it holds. Give it a descriptive name so the selection logic is easier to read and maintain. Behaviour must not change.

The method builds every cell index from 0 to gridL*gridL-1, then filters out the four corner indices: 0, gridL-1, (gridL-1)*gridL and range-1. The result goes into a variable called `rost`, whose meaning is unclear. That sequence is used in two places. When rangeC is at most timeC, the method maps every candidate through GridIntToVector2Int and returns them all. Otherwise it loops over them and picks each one with a probability based on remaining wanted over remaining sectors. The surrounding comments already call these things "sectors", so renaming the variable to `sectors` makes the code match its own wording.

This is a pure local rename. I have to update the declaration, the early-return Select and the foreach, and nothing outside the method can depend on a local name. The deferred LINQ query, the corner filter and the random sampling all stay exactly as they are. There is no new edge case. Existing tests on sector selection should pass unchanged, because the output for a given seed and inputs is identical.